In the grid-to-Excel export loops, the per-cell local is called `value`. That generic name says little about what the variable holds, and it sits awkwardly next to other names in these methods. The wanted outcome is a clearer name, with the export behaving exactly as it does today.

In the spare forecast export, each cell's object comes from `columns[k].GetValueForItem(items[i])` and is stored in a local named `value`. When it is non-null, a `DateTime?` match writes it as short-date text via `String.Format("{0:d}", ...)`, and anything else is written through `ToString`. A similar pattern, with the same local name, appears in the work history, spares, inventory, rounds work order and orders exports. I want one descriptive name everywhere, so I am renaming it to `cellValue` in every one of those loops rather than only here.

This is purely a rename. The null check, the date branch, the formatting string and the row offset of 12 all stay as they are. I am not merging the slightly different date and number handling across the exports, because that would change output. The main risk is a missed reference that still binds to some other `value` in scope, so I will make sure each file compiles cleanly. Any existing export test should still produce identical cells, especially date cells, numeric cells and null cells.